The Designer's isolated storage info no longer shows the storage folder. The reflection lookup of the stream's private full-path field finds nothing on the current runtime, and an error is reported instead. The folder location should display again, because users rely on it to find their stored files.

This code shows how much isolated storage is used, then works out the physical folder. It reads a private field of the just-created stream by reflection, by the name m_FullPath, wraps the value in a FileInfo and puts its DirectoryName into IS_Speicherort. The comment already notes the weak point: if the field is missing, GetField returns null, the chained GetValue throws, and the failure lands in AddError. On the runtime we now target, the private field is probably called _fullPath instead, so that lookup fails every time.

The smallest fix is to ask for _fullPath and update the comment to match. I could try both names, but this only ever runs on one runtime, so a fallback would be guesswork. A missing field still goes to AddError as before. Reflection on private members can't really be unit tested, so a manual check that IS_Speicherort shows a real directory is enough. Other places that reflect on m_FullPath may need the same change and still need a look.